The scope tabs never appear. Any use of the EntityIds class throws a TypeInitializationException, because the SeventhEntityId literal (the statistics tab's key) is not a valid GUID. That one bad value blocks every entity id and every tab. The class needs to load cleanly so all scope tabs, statistics included, come up again.

EntityIds holds static readonly Guid fields, each built with new Guid(string). They are all initialized together when the class is first touched. The SeventhEntityId literal contains non-hex characters and cannot be parsed, so the Guid constructor throws during type initialization. The runtime then wraps that in a TypeInitializationException on any access to any member. This is why Drivers, SixthEntityId and the others fail as well, and no scope tab registers.

The literal is unreadable, so I can't fix it by correcting a few characters. I also shouldn't try to decode it. I'll replace it with a freshly generated, well-formed GUID. That is acceptable only because the id keys the statistics tab inside the client. Whether anything persists or exchanges this key (saved layouts, server calls) probably still needs a look. If something does, previously stored state for that tab won't match.

I'll also rewrite both doc comments so they describe what the ids are for rather than how parsing fails. A test should touch EntityIds and assert that no exception occurs. It should also assert that all the ids are distinct and non-empty.